The "tap to open the chest" tutorial hint appears in Chinese for French, German, Spanish and Italian players, so it needs proper translations in each of those languages. Also, when a player taps to close a hint, the map hint's timer keeps running and should stop.

In tutorialManager, the chest-opening hint picks its text by langSet. The branches for values 1 through 4 all assign the same Chinese string, "点击打开宝箱", with only a trailing period differing in branch 3. This looks like a copy-paste slip: the other language branches elsewhere in the class hold real translations. I'll put in French, German, Spanish and Italian text for branches 1 to 4. Where a line would likely be too long for the hint box, I'll break it with a newline, which is probably how the nearby strings handle width.

The second fix is in stopTutorial, which handles a hint closed by a tap. Today it calls resetTutorial and goes on to any queued newTutorial, but showingMap stays set, so the map hint's timer keeps running after the hint is gone. I'll clear showingMap at the top of stopTutorial, not only in whatever code path normally ends the map hint, so that every tap-close resets it. I still need to check whether resetTutorial or the timer logic expects showingMap to be true at that point. A test should check the chest hint text for each langSet, and that showingMap is false after stopTutorial runs.